In UpdateCheckButtons the local that gates the check-panel buttons is called `busy`, but it holds `!_chkBusy`, so it is true when no check is running. The name says the opposite of what it means, which makes the enable logic easy to misread. It should be renamed with no change in behaviour.

UpdateCheckButtons returns early if `_ckFix` is null. Otherwise it sets `busy = !_chkBusy` and enables `_ckNow` when that value is true. It enables `_ckFix` when it is true and some selected finding has a Fix. It enables `_ckIgnore` when it is true and something is selected. So `busy` really means "no check is running". The code works, but anyone reading `_ckFix.Enabled = busy && ...` would think the buttons turn on during a scan. I am renaming the local to `idle` and keeping `!_chkBusy` unchanged. Flipping the expression to `_chkBusy` would alter behaviour, and renaming the `_chkBusy` field would touch code elsewhere.

`_ckCopy` and `_ckAi` still depend only on `any`, and that logic stays as it is. I am also giving clearer names to some unclear locals in other files: `widePairs`, `ip`, `it`/`it2`, `aid` and `alias`. None of these renames should change behaviour. A test could check that while `_chkBusy` is true, `_ckNow`, `_ckFix` and `_ckIgnore` are disabled, and that when it is false they follow the selection as before.